Creating a rule from an app's event list misbehaves when the event id contains a space, such as "Location Changed". The rule wizard's event picker shows an empty entry for events that have no action text. The notifications settings page does not show the saved sound as selected. These should all work, and tests should keep them working.

On the app page, the "Create Rule" link puts `e.Id` into the href as it is, so an id with a space produces an unencoded URL. The pick_event list already URL-encodes the app guid and event id, but its visible text comes from `Capitalise(e.Action)`, which is empty when the event has no action. I'll encode the id in the Create Rule link with `HttpUtility.UrlEncode`. I'll also give the event a `Label` that returns the action, or the name when the action is blank, and show that in the picker. This keeps the fallback in one place, not in each page. The select helper marks an option as selected with a plain `==`, so a stored "Beep" never matches the option value "beep". I'll make that comparison `OrdinalIgnoreCase`, because the helper is shared and all its callers should get the same behaviour.

In this test file I'll register a fresh app signature and add a "Location Changed" event with no action. The test then follows the Create Rule link from the app's show page and reads the `url=/rule/<guid>/pick_action` redirect. It checks that the rule exists in `RulesRoster` with the source app and the event id "Location Changed". The pick_action page must show "Choose Action", and pick_event must link `event=Location+Changed` with the text "Location Changed". The test deletes the rule at the end. The sound test first asserts that the configured sound is "Beep", so that the precondition is explicit, and then looks for the selected 'beep' option.